Three editor tools misbehave. Removing locations by clicking also deletes locations on other maps that share the clicked position. Placing units with random rotation (without grid) does not place the object currently chosen for placement, unlike the other placement modes. Clicking to add a point with no point type chosen fails instead of doing nothing.

In the location-removal loop I test every location in GD.adventure.Locations against its own size, but I never compare _loc.mapID with GD.map.ID. The existing comment already says the move and select branches check the map, so a location on a different map at the same coordinates gets collected into plocs and removed. The fix is to add the map ID test to the same condition, keeping the per-location radius. In the grid-point branch, when no point is found within 6 and mc1 is pressed, I build a new GP from CurGPtype.ID without checking CurGPtype, so a null type throws. The plain click above already guards on the type, so I add the same null check here. The result with no type chosen is that gp stays null.

The random-rotation placement still calls PlaceUnit with UnitTypeToPlace and NextSeed. I'll switch it to pass GameObjectToPlace, the position, the angle and false, probably matching how the other placement paths call it. I still need to confirm that overload exists. Resetting NextSeed afterwards stays. Tests should check that removal leaves other maps' locations alone, that a random-rotation click places the selected object, and that a click with no point type creates nothing.